The log4net configuration helpers in Bite.Diagnostics, which retarget rolling file appenders, change their layout, set AdoNet connection strings and check whether an AdoNet appender exists, are hard to read. Each one collects appenders into a variable called `xx`, loops with names like `appends`, and runs a redundant cast plus a LINQ `Count()` over a list. Please tidy these helpers so that names say what they hold and the appender lookups carry no pointless work. Behaviour must stay exactly as it is, since callers rely on these methods to redirect logging at runtime.

Each helper gets the repository for the executing assembly and casts it to `Hierarchy`. It then filters `GetAppenders()` with `OfType<T>()` and materializes the result with `ToList()`. After that it calls `Cast<T>()` on a list that is already typed as `T`. That last call does nothing except hand back the same `List<T>` typed as an `IEnumerable<T>`, which is why the existence check ends up calling `xx.Count()` through LINQ. The variable is named `xx` and the loop variable `appends`, so anyone reading has to work out what they hold. The fix is mechanical. I drop the `Cast`, keep the `ToList()`, and rename to `rollingFileAppenders`, `adoNetAppenders` and `appender`.

I am keeping `ToList()` on purpose. The loops set `File`, `Layout` or `ConnectionString` and call `ActivateOptions()`, which reopens the appender. Taking a snapshot before changing the appenders is the cautious choice, even if `GetAppenders()` probably returns a fresh array anyway. In the existence check I could use `Any()` instead of building a list, but staying with the list and using its `Count` property keeps all four helpers alike. The cost is negligible. The comparison stays `> 0`, so the method still returns true exactly when at least one `AdoNetAppender` is present.

Nothing changes in behaviour. The early return or skip when the repository is not a `Hierarchy` stays as it is. The values assigned and the `ActivateOptions()` calls stay the same, and so do the existing comments about why `ActivateOptions` is needed. No other file should need edits, because the signatures do not change. A test should configure one rolling file appender and one AdoNet appender, then call the path and layout setters and check that the file and layout actually change. It should also check that the existence check returns true when an AdoNet appender is configured and false when none is.